The VideoStream model, one video picture of a call, carries property-change plumbing for its Resolution that nothing appears to use. It adds noise and hints at a contract that doesn't exist. Resolution should be a plain settable value with the same stored result.

Today VideoStream implements INotifyPropertyChanged only for Resolution. Its setter compares the new Size with a private backing field and, when they differ, stores the value and raises PropertyChanged with "Resolution". The media session sets Resolution as the engine reports new sizes. As far as I can tell, no view or view model subscribes to that event. That needs a real check: a XAML binding on Resolution, any code that handles PropertyChanged on a VideoStream, or any cast of a VideoStream to INotifyPropertyChanged. A code subscription would fail to compile, but a binding would quietly stop updating. I am trimming other unused members in the same pass, such as commands with no callers.

I could keep the interface and just slim the setter, but a declared notification contract that no one consumes is exactly the clutter I want gone. So VideoStream drops the interface, the event, and the backing field, and Resolution becomes an auto-property, which leaves the System.ComponentModel import unused. Losing the equality guard is harmless because a repeated assignment now has no side effect. A test only needs to confirm that a set Resolution reads back unchanged, including a repeated identical value.